The OleDb database helper in Customerinfo.operateHelp is full of casts that do nothing. Calls on an OleDbConnection and an OleDbCommand already give back the OleDb types, yet each result is cast again to that same type. The casts add noise, trigger compiler and analyzer warnings, and make readers wonder whether some other provider type could turn up. The cleanup should cover the query, non-query, insert-with-rowid, scalar-string and reader-returning helpers, and matching spots elsewhere. Behaviour has to stay exactly as it is today.

Every helper in this class follows the same pattern. It opens m_conn if needed, calls CreateCommand, sets CommandText (and CommandType in the first helper), and then runs ExecuteNonQuery or ExecuteReader. Each CreateCommand result is cast to OleDbCommand, and each ExecuteReader result is cast to OleDbDataReader, including the overload that takes CommandBehavior.CloseConnection. m_conn is probably typed as OleDbConnection, since that is the only way these lines would compile without the casts. In that case CreateCommand already returns an OleDbCommand and ExecuteReader already returns an OleDbDataReader, so the casts check nothing. I still need to confirm the declared type of m_conn before relying on this.

I'm dropping the casts rather than widening the locals to IDbCommand or DbDataReader. Widening would spread further through the code and would change the return type of the reader helper, which callers depend on. Keeping the OleDb local types and removing only the casts keeps every signature and every runtime path identical. The same redundant cast shows up in another file in the same namespace, where an IDataReader is cast to IDataReader after ExecuteReader. I'll clean that one too and search the rest of the project for the same habit.

There is no behaviour here to pin down beyond what already exists. The insert helper still reads last_insert_rowid after a positive nRet, the scalar helper still takes dr[0], and the reader helper still hands back a reader that closes the connection when it is disposed. A quick regression check should run one of each helper against a test database and confirm the results match. The main check is that the build succeeds with the cast warnings gone.